Two problems show up in the UEP reader. Recalculating the digest for a stream whose data is stored under its path id rather than its external stream id fails, because no package entry matches the external id. And after the reader reads PackageContent.xml, the package file stays locked even once the package is closed, so other code cannot open it for writing. Digest recalculation should work for these streams the same way data retrieval does. Every read should release its file handle.

When the reader loads package metadata, it passes the stream from _packageFile.ReadFile(@"\PackageContent.xml") straight into uepParser.ParseInternalStreamIds and never disposes it. That stream holds a handle on the package file, so closing the package probably still leaves the file unopenable with FileShare.None. I'll read the file inside a using block and assign the resulting Dictionary<Guid, Guid> from within it.

In the digest recalculation, the code filters GetAllFileEntries for names that contain the external stream id in uppercase "N" format and exclude "StreamMetaData". It then reads list[0]. For a stream whose data lives under its path id, the list is empty and list[0] throws. Data retrieval already falls back to the path id, and _externalStreamIdToPathId already holds that mapping. So when the first search finds nothing, I'll look up the path id with TryGetValue and repeat the same filter with it. The external id is still tried first, so streams stored under it behave as they do today. If there is no match and no mapping, list[0] still throws as before. I won't change that case here.

The test should build a package where the header stream's data is stored under its path id and give that stream a StreamMetaData entry, so that _streamMetaInfo contains it. It then asserts that RecalculateDigest returns the Base64 SHA-1 of the known bytes. Next it closes the package and opens the file for ReadWrite with FileShare.None, which shows that no reads leaked a handle. That second check probably also depends on other read paths disposing their streams, and those need a look.